The `uploadFile` helper in the Sedona updater sends any local file to the device, not just firmware. Its parameter names and doc comment still say `firmwareToUpload` and `firmwareName`, which suggests it only handles firmware and confuses anyone reusing it for other files. The names and documentation should describe a general file upload so the method's purpose is clear. Behavior should stay exactly the same.

Today `uploadFile` takes a local path and a device-side name. It checks that the local file exists, reads it into a buffer, and opens the remote file with `FC_SFAR_CMD_OpenFile` using the second argument. Per its summary, it then writes in 128-byte chunks and closes. Nothing in the logic is specific to firmware. Only the identifiers `firmwareToUpload`, `firmwareName` and the local `firmwareLength`, plus the summary text, say "firmware". That is misleading when the method is called for other kinds of files. I will rename the parameters to `fileToUpload` and `fileName`, update every use inside the method, and fix the summary so it refers to `fileName`.

I am keeping the change to the signature and its direct references. The local `firmwareLength` variable also carries the old wording, but it is an internal detail, and I leave it alone to keep the change minimal. The method is private, so callers that pass arguments by position should compile unchanged. It is still worth checking whether any caller uses named arguments, since those would break. There is no behavioral change, so no new test is needed. An existing upload path simply has to keep working.